The running-total field on the accumulator used by the statistical formula functions is called `TheThirdChain`, which says nothing about what it holds. That makes the deviation, mean and product code hard to read and check. It should get a name that says it is the accumulated value, used consistently everywhere.

Right now each aggregate (sum of squared deviations around `PInvokeImpl` here, absolute deviations, powers, plain sums, reciprocals, products) accumulates into `TheThirdChain` and bumps `TypeRole`. Callers then divide the one by the other or take a root. In this file, both the range scan and the single-value `IsBetween` override add the squared distance `(x - PInvokeImpl)^2` and increment the count. The field name is the only problem. The arithmetic is fine, so I'll leave every expression and the count handling exactly as they are.

I'm renaming the field to `Value`. The neighbouring code already reads well with it, for example "Value / TypeRole" for a mean. Because it's a field rename, every reference has to move at once, or the build breaks. That covers the sibling deviation classes, the geometric and harmonic means, the merge loops that combine nested partial results, and the finalizers that divide or take roots. I'll leave `TypeRole` and the odd method and parameter names for a later pass to keep this one mechanical. Existing formula tests are the check here. Squared-deviation sums and means like 2, 4 and 9 giving 5 should come out unchanged.